The header comment on the portable disk-layer implementation wraps its lines unevenly: some stop short and others run long. It reads poorly and stands out against the rest of the source. Reflow it to a consistent width, keeping the wording exactly as it is.

The block comment at the top of this file describes the portable disk layer. Deletes call System.IO directly after clearing attributes. Moves go through the Visual Basic file helpers, except a case-only rename, which System.IO handles. The access-control, lock and shell-length hooks only check their arguments. Path equality is an ordinal string match, and the real path of any input is the input unchanged. The content is fine. The problem is the line breaks in the middle of the comment: one line ends after "lock and" and another after "the input", so the lengths jump around.

I only re-wrap those sentences so each line fills out to about the same width as the opening lines. I change no words, because the comment documents rules the base class relies on for same-path guards and subfolder tests, and rewording them could blur that contract. The namespace declaration and all code below the comment stay as they are. Nothing else changes, and nothing needs testing beyond confirming the file still builds.